The string description of the notification settings object prints ServerKey and CertificatePassword in plain text. Anyone who logs or displays this description sees those secret values. The output should show whether each value is set, without ever revealing the value itself.

The ToString override in BL.Notifications builds a multi-line description with a StringBuilder. Each property goes through string interpolation, including ServerKey and CertificatePassword, so their full values end up in any log or debug output that calls ToString. The other fields, such as Url, SoundFile, ApplicationId, AlertButtonText, AlertBadge and Path, are not sensitive and can stay as they are.

I keep the label lines so the output format stays the same. For each of the two fields, I print "***" when the value is present and an empty string when it is null or empty. That way a reader can still tell whether the secret is configured, which helps when diagnosing setup problems. Dropping the lines entirely would lose that signal. Printing a partial value, such as the last few characters, would still leak part of the secret. I use string.IsNullOrEmpty, so a whitespace-only value counts as set and shows "***". A test should check that a known key and password never appear in the output, that "***" does appear when they are set, and that the labels are followed by nothing when they are null.